The logger's two level methods are named `A` and `a`, which differ only by letter case. Callers cannot tell which call records informational output and which records a warning. Across the battery-reading code and elsewhere this makes mistakes easy and reviews hard. I want every call site to use level-named methods, `Info` and `Warn`, with the messages, categories, sources and line numbers left as they are. The logged output itself should not change.

In this reader, the catch that handles failed HID battery reads passes the device path, HResult and exception message to `Logger.a` and then returns a `BatteryStatus2` with no value. The request trace before `WriteReport`, and the trace of an accepted reply checked by `SupportedDevices.IsAcceptedReply`, both go through `Logger.A`. From the call sites, `a` is the warning level and `A` is the informational level. Those are the meanings I keep: the failure path becomes `Logger.Warn`, and the two hex traces become `Logger.Info`. Every argument stays identical, including the string-table lookups and the trailing numbers 79, 88 and 102.

I rename rather than add wrappers that sit next to the old names. Keeping both `A`/`a` and `Info`/`Warn` would leave the confusing pair in use. A sweeping rename also fits better than an enum level parameter, because every call site already knows its level statically. The logger class itself has to expose `Info` and `Warn` with the same signatures as the old methods. The other callers change in the same pass: the cached battery provider, the battery monitor, the scanner and the store-license check. Any remaining uses of `A` or `a` in files I haven't touched still need a look, or the build breaks. A test should pin down that `Warn` and `Info` write at the same levels `a` and `A` did, with unchanged message text and metadata.